Several test suites each carry their own copy of the same helper: bind a TcpListener to loopback port 0, read the port, stop it. The copies differ only in their names. I want one shared way for tests to get an unused loopback port, so the trick lives in a single place.

Today SoapService.Start finds its port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from LocalEndpoint, stops the listener, and then binds an HttpListener to 127.0.0.1 on that port. The same few lines also appear elsewhere. There are private FreePort helpers in the Autoloader and EldaRix tests, a FreeLoopbackPort helper in the MultiSite tests, and an inline copy in the static constructor of ConnectivityChecksTests. Since SoapService is already the shared test helper, it is the natural home for this.

I'll pull the probe out into a public static FreePort on SoapService and have Start call it, so Start behaves as before. Then each call site switches to SoapService.FreePort and drops its local copy. Those projects probably already reference SoapService, but I need to check that. The probe still has the usual race, since another process can take the port between Stop and the real bind. Centralising the code doesn't change that. The existing tests that open sockets on these ports should be enough to pin this down.